Catalog purchases skip the platform store whenever in-app purchasing is disabled on the client, even if the server never allowed simulated purchases. Whether a purchase may use the demo or local path should follow the server's demo-purchases setting, so that real purchases are not silently simulated.

Right now the catalog purchase goes to BuyInStore only when Iap.Enabled is true. Any other case falls through to the server demo purchase when signed in, or to local credits otherwise. StoreConfig.DemoPurchases is now derived from the cached subscription plan list instead of from !Iap.Enabled. So I want the routing to check that flag directly: the store is the default, and only a server that says demoPurchases lets a purchase take the demo or local path. The cache may not be filled yet when someone buys from the catalog, so I load SubscriptionService first when Cached is null. I keep the gem-priced, once-per-account and dev-build checks in their current order, and I update the header comment to match.

Edge cases follow from this. If Load is signed out or unreachable, Cached probably stays null, DemoPurchases reads false, and the purchase goes to the store. The local-credits branch is then probably reachable only with an earlier cached plan list, which needs a look. BuyInStore may now run with Iap disabled, and how it reports that also needs checking. Tests should pin three things: a null cache triggers one load, demoPurchases true reaches the demo path, and false or missing reaches the store.